The source view form still uses the designer's default names for its controls. The rich text box that shows a book's source is richTextBox1, and the Close button is button1 with a button1_Click handler. Anyone reading the search code or the tests has to guess what these are. The controls should have descriptive names, and the form should behave exactly as it does now.

SourceViewForm puts the book text into richTextBox1 in its constructor. searchButton_Click runs a case-sensitive Find from searchPoint and wraps to the top when nothing is found after it. On a match it moves searchPoint past the match, selects the hit, scrolls to it and focuses the box. button1_Click just closes the form. The names richTextBox1 and button1 say nothing, while searchTextBox and searchButton already follow a meaningful scheme. I'll rename the two controls to sourceRichTextBox and closeButton, and the handler to closeButton_Click, so the form is consistent. Nothing about the search logic changes.

The rename has to go through the designer file too: the field declarations, the Name strings, the Click wiring and the CancelButton assignment, so Escape still closes the form. The UI tests look up controls by name string through Get<RichTextBox>("richTextBox1"). A compiler rename won't catch those string lookups, so they need updating by hand. I should also search the project for any other string references to the old names. After the change, the existing tests should still select "Рассвет" and then "Звездина" and find the book text through the new name. That pins down that only the names changed.